The ConfirmStartJob converter for MessageScanBrowser 4.0 still points at the SDK request and response types in the scan sequence library. Those types now belong to the general browser sequence library. The converter should use that shared location so it keeps building alongside the other browser versions.

Right now this converter imports ReqConfirmStartJobNS and ResConfirmStartJobNS from the SequenceScanLibrary.IF namespace. The sibling converters for 4.1, 4.5, 4.6, 4.8, 4.9 and 4.12 are moving to the SequenceGeneralBrowserLibrary.IF namespaces for the same types, and StartJob, ChangeScreen, CloseApplication and JobStatus are moving the same way. If this file stays on the old namespace, it either fails to resolve the types or ends up holding a different ReqConfirmStartJob type than the rest of the sequence expects.

The smallest fix is to change the two using directives. The class names ReqConfirmStartJob and ResConfirmStartJob stay the same in the new namespace, so the rest of the file can stay as it is. I'm leaving the general SequenceScanLibrary.IF using alone because other types probably still come from it. I still need to check for any fully qualified references or aliases in this file, like the ones the 4.6 and 4.9 converters had. For testing, the 4.0 converter should compile and round-trip its request and response through the general-browser types without dropping any fields.